This file still imports the driver's implementation services namespace and the specialized service namespace, which blocks moving the typed machine objects away from the driver. The imports need to go, and the file should still compile once the new tray-container capability type arrives.

Right now the file imports Telbezo.Palplus.Integration.Driver.Implementation.Services and Telbezo.Palplus.PalPlusObjects.Specialized.Service. Neighbouring files are dropping the same Services import, so I'll remove both here as well. I still need to check that nothing in this file relies on a type that only those namespaces provide. The file keeps its Implementation.Controls import and its other PalPlusObjects imports.

A TrayContainer capability interface is being added to PalPlusObjects.MachineObjects. This file imports both MachineObjects and Spezialized, and probably another of its imported namespaces already has a type named TrayContainer. That would make every bare reference ambiguous. I don't want to fully qualify each use, and I don't want to drop an import the file still needs. A using alias that binds TrayContainer to the MachineObjects interface fixes the ambiguity in one place. The real check is that the project builds and that the new PalPlusObjects tests still run against the offline simulated machine.